The create-period page and the edit-period page on a subscription each copy the form's fields onto a period with their own code. The copies have already drifted: edit clears the reminder days when the box is empty, and create does not. Both pages should read the form the same way, so that a fix made on one page applies to the other as well.

When a new period is created, the button handler trims the name and runs the start and stop dates through Convert.ToDateTime. It copies the three message texts and sets ReminderDaysBeforeStopDate with Convert.ToInt32 only when the text is non-empty. The edit page does the same work and also sets the reminder to null when the box is empty. On a brand-new period that null branch probably changes nothing, since the property should already be unset. The real risk is the duplication itself. I will call the static helper on PeriodOnSubscriptionEdit that holds the edit page's version, and pass it the raw textbox strings so it stays free of controls. I am not adding a separate helper class, because the user pages already share logic through an internal static method on the page (Invite.BuildRoles).

The behaviour to keep is that bad date or number text still throws from Convert, so whatever error handling wraps this code still applies. The Subscriptions.Single ownership check and the saving of the period stay as they are. A test should check that name whitespace is trimmed, that dates parse, that empty reminder days leave the value null and a numeric entry sets it, and that text that cannot be parsed throws.